Many doc comments in the views, view models and dialog helpers only restate what the method name or body already says. They bury the few comments that explain something non-obvious. The diff tab also has a one-line method whose only job is to let the view reach its preview-filling method. Only comments that carry real information should remain, and the view should call the preview code directly, so the code is easier to read and maintain.

In the view definition diff view, OnGridSelectionChanged copies the selected rows into a new table. It hands that table to tab.ShowRows, which does nothing but call the tab's private PopulateQueryTextDiff. The wrapper exists only because of the access level. PopulateQueryTextDiff already says what it does and already handles null by clearing the preview. So I make it internal and call it directly, and drop ShowRows. I prefer that to keeping the wrapper and documenting it, because a forwarding method with a second name for the same action is the kind of noise I am removing. Any other callers of ShowRows still need a look before it goes.

For the comments, I keep only the parts a reader cannot get from the code. The constructor note that the tab's lists do not notify, so the view shows them again after each action, stays. OpenArg keeps which item is left and right in SelectedObjects. HandleExpandList keeps its rule: the list is index data while the indexes are expanded and not yet loaded, and trigger data otherwise. Summaries like "shows the lists" or "opens the link in the browser" go. Behaviour should not change. A test should check that selecting rows in a grid still fills TextDiff and scriptGrid as before, and that index selections still set IndexDataRow.